Across the UI pages, JSON fetch results go through a throwaway local variable before being stored in the component field, for example in Viewer for the workflow instance and audit logs. The noise makes the loading code harder to read. The result should be assigned straight to the field, with no change in behaviour.

In Viewer, the loading method calls GetFromJsonAsync for the instance details and stores the result in instanceResult, which is only copied into Instance. The audit call does the same thing, passing through auditResult into AuditLogs. Neither local is read anywhere else. The same copy-through pattern shows up in MyTasks, ApiTokens, NavMenu, TaskDetail, Profile and other pages, so the cleanup should cover all of them in one pass.

Assigning the awaited call straight to the field keeps the order and the exception behaviour as they are. A failed request still throws before anything is assigned, and the surrounding try/catch still handles it. The later checks, such as Instance != null and the ContextDataJson test, still read the field. I am leaving the endpoints, DTO types and error handling alone. There is no new logic here, so the existing page tests or a manual load of Viewer should show that the instance, the audit logs and the context data still appear.